Several layout and persistence paths scale a size by a floating-point factor by writing `size * factor` or `size / factor` directly. These operators exist only on newer .NET runtimes, so the scaling code does not build for older framework targets the library probably also needs to support. The form layout snapshot restore and the saved form-size store must keep exactly their current results when they compile there: client size, minimum and maximum size scaled by the snapshot factor, and 500x400 stored at 96 DPI appearing as 750x600 at 144 DPI.

In the form-layout code, the saved `Layout.MinimumSize`, `Layout.MaximumSize` and `Layout.InitialClientSize` are scaled by `snapshotScaleFactor`, and the result goes through `Size.Round`. This happens in several places: the branch that rewrites both limits when one was cleared, the `ClientSize` assignment for fixed-border forms or when `scaleSizeForNonFixedForms` is set, the limits applied after layout, and the non-form `Control` branch. Every one of them writes `size * factor`. The size-store file does the same with `sizes[k] * scale`, and it divides with `form.ClientSize / scale` to go back to 96 DPI.

These expressions lean on `SizeF` operators that take a float, reached through the implicit `Size` to `SizeF` conversion. On runtimes that lack those operators they do not compile. Every call site only needs to scale both dimensions by one factor and get a `SizeF` back for `Size.Round`, so one small helper covers them all.

I'll write it as an extension `Scale(float)` and not spell out `new SizeF(w * f, h * f)` at each site. Inline construction would spread a lot of noise through already long lines. Receivers of extension methods don't take user-defined implicit conversions, and `form.ClientSize` is a plain `Size`, so the helper probably needs overloads for both `Size` and `SizeF`, or the `Layout` properties' types need checking. For the divide I'll call `Scale(1 / scale)`. That gives the same value as dividing up to float rounding, and `Size.Round` absorbs the difference. `DeviceDpi` is positive, so `1 / scale` is finite.

One edge case matters. In the rewrite branch the decision depends on `IsEmpty`, and an empty `MaximumSize` means "no limit". Scaling has to keep an empty size empty: 0 times any factor is 0, and rounding keeps it at 0. The helper must not clamp or add anything. Rounding should also stay as `Size.Round`, which is midpoint-to-even on each component, so results match what the operator path produced. The ordering in the layout code stays as it is: client size before `ScaleControl`, and limits after layout so they don't clamp the recomputed client size.

Other files that scale sizes the same way probably need the same treatment, and I'll search the project for any remaining `Size` or `SizeF` multiplied or divided by a float. Tests should fix the values. 500x400 at 144 DPI gives 750x600, and 750x600 stores back as 500x400. An empty `MaximumSize` stays empty after scaling. A snapshot restored at factor 1.5 sets `ClientSize`, `MinimumSize` and `MaximumSize` to the rounded scaled values, and a half-pixel case rounds the way `Size.Round` always has.